On the Categories screen, pressing Add, typing a name such as "Snacks" and then pressing Refresh does not cleanly discard the new record. Refresh should drop it: the screen stays open, shows the original four records, and leaves no pending changes.

Refresh goes through RejectCurrentRow, which calls RejectChanges on the current row whenever the manager has at least one record. It does this because under Mono a value typed after a move is already in the row, where CancelCurrentEdit does not reach it. A record just added is different. Its row is still Detached and not yet in its table, so calling RejectChanges on it is the wrong step. It probably errors or leaves the dataset in a bad state. I will skip RejectChanges when the current row's RowState is Detached and let CancelCurrentEdit drop it, and I will note that in the doc comment.

I am keeping the guard narrow, so that rows already in the table still get RejectChanges for the Mono case. The test opens Categories, adds a record, types a name and presses Refresh. It then checks four things: the screen is not disposed, lblNavLocation reads "4 of  4", the Categories table still has 4 rows, and GetChanges returns Nothing.